The UI test suite leaks state between tests. Only the watch tests reset the lab afterwards: they clear the programs list, bring lan0 and vpn0 back up, restore the default route and bring the VPN up. Other tests can leave the network half-down, a stray openvpn process running, or Programs.txt filled in, and the next test then fails for reasons that have nothing to do with it. Every test should start from the same clean lab. Captured message boxes should also record the message body, not only the title, so that failures are easier to read.

The shared base class answers any open message box or ThreadExceptionDialog by setting its DialogResult, and its Dispose disposes the open forms. It does nothing to the environment. WatchTests has its own Dispose override that empties Programs.txt, brings lan0 and vpn0 up, replaces the default route via 10.0.2.2 on lan0 and calls Vpn("up"). The route test's Dispose deletes 0.0.0.0/1 and also calls Vpn("up"). Any other test that breaks the network leaves that damage for whatever test runs next. I am moving the full restore into the base Dispose, so the WatchTests override goes away entirely and the route test keeps only its route deletion. WatchTests then writes the Programs.txt path inline, since its field is gone.

The new piece is openvpn. Tests that launch a real client can leave it running, so Dispose now kills every process named openvpn. Its watcher takes the VPN down within a second or two of the kill, so I wait 2500 ms per process. Only after that do I restore the links, the route and the VPN; otherwise the watcher would undo the restore. That wait is why the kill loop comes first.

I am also adding small helpers. Stub resolves a script path under stubs, and Vpn now uses it. Config writes an OpenVPN client.ovpn into a fresh temp folder and returns its path. Shared reads a file with FileShare.ReadWrite, so a log that openvpn still holds open can be read. The box capture appends the private msgbox_text field through reflection. That field may not exist on every dialog type, so the null-conditional leaves only the title plus ": " when the lookup finds nothing. A test should check that a run which leaves openvpn running or the links down does not affect the test after it.